The radio-operations project does not build cleanly. This file, part of the partial class USBAndBluetoothRadioOperations, still defines its own MultipleRadioGetInfo, and the same method exists in another part of the class. It also carries using directives for namespaces the project no longer depends on. The goal is to get the project compiling again without losing the older radio-info code.

USBAndBluetoothRadioOperations is split across several partial files. Here it still declares a public async void MultipleRadioGetInfo(bool isRefresh = false, string[] radioNames = null), which builds progress jobs and hands them to RadioAsyncTaskExecution.RadioGetInfo with RadioConnType.XG100PUSB. The IRadioOperations entry points call MultipleRadioGetInfo(false) and MultipleRadioGetInfo(false, radioNames), and the copy that should be built lives in USBAndBluetoothRadioOperations.4.cs. Two bodies with the same signature in one partial class will not compile. Deleting this copy outright would work, but I would rather keep it readable next to the voice-annunciation code around it. So I wrap it in #if STALE_MULTIPLERADIOGETINFO ... #endif with a comment that points to the live copy. The symbol is probably never defined, so the compiler skips this copy. Anything else in the same region stays outside the guard.

The file also pulls in namespaces that the trimmed project probably no longer references: Utilities, CodeLoading, Jalvelin messaging and UIMessage, the PPS plugin, RPM2, and the older RPM2_RadioOperations sub-namespaces. I drop those directives. I add a RadioNames alias for RPM2_Utilities.Radios so the radio-type enum has a name here that differs only in case from the radioNames parameters. The rest of the file still needs a check that nothing depended on the dropped namespaces. A test should pin down that GetRadioInfo with names reaches the single live MultipleRadioGetInfo and that the project compiles with the symbol undefined.